The update-connectors console tool hard to read because its key state uses terse names. The static field holding the configured transport is called `st`. The fallback pipe name constant is `pipeName`, which sits confusingly close to the `pipe` field it seeds. The exit status in ExecuteClient is a one-letter `e`, the same letter used for exceptions elsewhere. I'd like these renamed to say what they hold, so the config-reading and client-execution paths can be followed at a glance. Behaviour, exit codes and configuration keys must stay exactly as they are.

Today ReadConfigParameters parses the "Transport" app setting for the chosen container prefix ("Jvm." or "Clr.") into the static `st`, defaulting to ServerTransport.Tcp when parsing fails. It reads the port, falling back to 0. It sets `pipe` from the "PipeName" setting or the constant `pipeName`. It takes the address from "Address" or "localhost". ExecuteClient then switches on `st` to build a TTransport. It keeps a local `e` that each catch block sets to 1, closes the transport in finally, and returns `e`. None of that logic is wrong. The problem is purely naming. `st` tells a reader nothing. `pipeName` looks like it should be the pipe name in use, when it is really only the fallback for `pipe`. `e` reads like an exception variable while being the process exit code.

I'll rename `st` to `serverTransport`, matching its type ServerTransport. I'll rename `pipeName` to `defaultPipeName`, since it is only used after `??`. I'll rename `e` to `exitCode`. I considered renaming `pipe` as well, and maybe `port` and `address`. Those already read clearly, though, and `pipe` stops being ambiguous once the constant carries "default". I'm keeping the change minimal. I'm also not restructuring the repeated catch blocks or the switch default that can throw before the try. That's out of scope for a rename.

Every use has to move together. That means the field declaration, the switch in ExecuteClient, both the `out` argument and the fallback assignment in ReadConfigParameters, the constant's use in the `??` expression, and the five catch assignments plus the return. Because all of these are private statics and a local, nothing outside the class should reference them. It's still worth a quick search of the project to confirm nothing else refers to `st` or `pipeName`. The configuration key strings, the "$!connectors!" value and the "localhost" fallback stay untouched.

Since behaviour must not change, a test only needs to confirm that equivalence. An unparsable transport setting should still yield Tcp. A missing PipeName should still fall back to "$!connectors!". A missing port should still give 0. A failing client command should still return 1, and a successful one 0. If existing tests cover these, they should pass unchanged. A clean compile is the main guard that no reference was missed.